After resetting the save data from the options menu, the custom level slots in the editor menu still show and open the levels saved before the reset, until the game is restarted. Resetting should clear them at once: each slot should look empty and open an empty level, matching what was actually wiped.

The slots are filled only once, when EditableLevelsManager's Start calls Init on each EditableLevelButton with the stored custom level. Init sets the button text colour ("locked" or "current") and also adds the "blurOff" listener through SetButtonActionParam. The reset in SaveDataManager refreshes lives, ability GUI and statistics but never touches the slots, so they keep the old data. The obvious fix is for the reset to call Init again on every button. That would register "blurOff" a second time on each reset, though. So I'll move that one-time listener out of Init and into Start, right after Init and before the panel, selection and decode listeners. The listener order stays as it was, and Init becomes safe to call repeatedly.

To let SaveDataManager reach the buttons, levelButtons goes from private to internal, and the reset loops over its length, re-initialising each slot from localCopyOfData. A test should save a non-empty level into slot 0, then delete the data through the options panel and open the edit menu. It should then check that slot "1" has the "locked" colour, and that clicking it loads exactly SaveData.emptyLevel into the grid.